The Biml generation step (the program's preview, run after the licence check, of what the engine would be given) and its unit test build the Excel metadata model under the name "BimlFlex". The model should be named "Metadata" instead, so the generated output carries the intended name.

Today the program constructs ExcelMetadataModelHelper with the literal "BimlFlex" plus SettingsManager.Instance.Version. It parses the result of GetBiml into an XDocument, finds the single Entity named "Connections", and prints the entity count and the Connection values. The model name is probably emitted into the Biml somewhere, so "BimlFlex" leaks a product-specific label into output that should be generic. The fix is to pass "Metadata" as the first argument. I am keeping it a literal rather than reading it from settings, because nothing around it suggests the name is meant to be configurable.

The lookup of "Connections" and the PropertyName filter do not depend on the model name, so that logic stays as it is. The ExcelTests case BimlHoldsOneEntityPerSheetAndOneItemPerRow also constructs the helper with "BimlFlex" and needs the same rename, so that the program and the test exercise the same model name. That test already checks one entity per worksheet against Globals.MetadataWorksheets.Count. It would be worth adding an assertion on where the model name lands in the Biml. I still need to check how GetBiml uses the name.